When the version information cannot be loaded after logging in, the error box with Retry appears, but an unfilled copy of the network transfer layout shows beneath it, with its own stray Ok/Cancel/Retry buttons. Only the message box should be visible, so the player sees one clear set of choices.

The version check loads the network transfer's layout itself. When the download fails, StateNetworkMessage fills its caption and shows one of CanvasCancelRetry, CanvasCancel or CanvasOk. The opener's own root control stays visible, though, so its copy of that layout, never filled in, shows underneath with a second set of buttons. Hiding the opener's root control fixes it, but only when the opener actually holds that layout. I detect that by looking for a "CanvasCancelRetry" canvas through GetControlById on the parent state's RootControl. Openers that merely spawn the message box keep their screen. I need null checks for Parent not being a State and for a missing RootControl.

The existing test in the version-history failure path should pin this down. Once "Retry" is shown, the GUI text should contain exactly two button captions matching Ok, Cancel or Retry. That is the box's Cancel and Retry, with no bare duplicate beneath it. The rest of the retry flow stays as it is.